When the registration does not cover CAD work, asking GearTrax to create a part or assembly leaves both windows disabled behind a wait cursor, with no explanation and no way back. The user should see the program's "CAD functions are disabled" message and keep usable windows.

Today `EnableGearTrax(False)` sets `Enabled` to False on both `frmGearTrax` and `Form1`, switches to the wait cursor and calls `DoEvents`. The licence check calls it when it refuses, so the refusal shows no window and leaves the application frozen. I could keep the form toggling and add a message box on top, but that still strands the user with disabled windows. So I am making `EnableGearTrax` only turn the CAD functions off through `blnCAD_Functions_Disabled` and show `Form1.strPDisabledFeature`. That constant has to become Friend. Calling it with True now just turns the functions back on. The old summary said it also ran around model creation, so other callers still need a look.

Because the refusal now opens a modal box, `CreatingAPartUnregisteredStopsAtTheLicenceCheck` must answer it with OK. Otherwise the test blocks. It should still pin down that `CreateActiveComponent` returns False and that `blnCreatingModel` stays False. The test setup now resets the flag instead of re-enabling the forms. The CAD families test checks the message text, the document count, the flag, and that both windows remain enabled.